A monster crate that breaks within its first few frames does not break cleanly. Its pieces are set up one per frame after it appears, so a crate that spawns below the level and explodes at once reaches pieces that are not ready yet. A crate whose monster places include a child that matches no monster prefab also fails when it explodes. Monsters that are let out below the level can die before the crate finishes with them, and this causes errors too. In every one of these cases the crate should break, send all its pieces flying, release every real monster and log no errors.

In Start, `_pieceControllers` is sized to the number of children under "pieces", and `InitPieces` then fills one slot per frame. Explode loops over that array straight away, so a box that explodes early finds null slots. `_monstersControllers` is sized by the children of "mnstrs", but `increment` only advances for children whose name matches a prefab. A stranger child therefore leaves a null slot at the end of the array, and Explode fails on it. There is also a later loop that reparents each monster again. By the time it runs, a monster that came out below the level has probably already been destroyed.

For the pieces, I could skip the nulls in Explode. That would leave some pieces neither set up nor thrown, and the crate would look broken. I could also set up every piece inside Start, but that loses the point of spreading the cost across frames. Instead I keep the enumerator that I pass to StartCoroutine in `_piecesInit`, and Explode drains it with MoveNext until it is done. Because Unity holds the same instance, its next step finds the coroutine already finished, so no piece is set up twice. If the coroutine has already finished by itself, the drain returns at once. For the monsters, I trim the array to `increment` with Array.Resize after the loop. That fixes every consumer at once, rather than adding null checks to each one. In the later loop I still skip entries that are destroyed, using Unity's overloaded null test. I also update the comments that currently describe the failures as expected.

The test should spawn a copy of a crate that has two pieces and an extra "plank" among its monster places, placed below the level. Its first Update runs with only one piece set up. After one frame, both "cratePiece" objects should be unparented, and four "monsterCrate(Clone)" monsters should be free with no parent. After a further wait, the engine should report no errors. The shared crate builder needs two pieces for this test to mean anything.